The TutorialProgress component, like several other window scripts, reads awkwardly. It uses a capitalised local that looks like a type name and a needless null assignment after loading a prefab. It has a throwaway variable holding zero and a redundant cast on GetComponentsInChildren. We want it tidied to the project's naming and style so it is easier to read and maintain, with behaviour unchanged.

In the singleton getter, the prefab loaded from "WindowItems/TutorialProgress" is held in a local named TutorialProgressPrefab. The capitalised name reads like a type. The local is then set to null, which does nothing, since it goes out of scope right after. Elsewhere the code sets a z value through an int zPos that is always 0 and is used once. PlayTutorialTwinkleAni casts the result of GetComponentsInChildren<Transform>() "as Transform[]". The generic overload already returns Transform[], so that cast is noise. None of this is a bug. It is clutter that hides intent. Sibling files use a lowerCamel name with a "Prb" suffix for loaded prefabs, so I'll rename the local to tutorialProgressPrb to match.

The other edits are mechanical. I drop the null assignment, write 0 directly into localPosition.z, and remove the cast. The twinkle animation's position update keeps the same sequence: set y, write back, re-read, set z to 0, write back. I'm not merging those steps, because that would be a behavioural refactor and not a cleanup. No public API changes. A regression check only needs to confirm that the tutorial progress window still spawns under "Window" and that the twinkle animation sits at z 0 and plays as before.